The data load connection wrapper can already create and drop load tables, but callers cannot check whether a table exists, rename a table, or rebuild a table's named indexes through it. These operations are needed so that loads can swap or refresh tables in place.

This class wraps a DataConnectionInformation and already exposes table operations such as dropping a data load table through DataLoadTableProvider. What it lacks is three small operations callers need: an existence check, a rename, and an index rebuild. I don't want callers reaching past the wrapper into the connection details, so I'm adding thin pass-throughs that reuse existing helpers. The existence check delegates to DataConnectionInformation.IsTableExist. The rename runs SqlRenameTable through SqlQueryExecutor.ExecuteNonQuery. The rebuild hands the table name and a list of index names to ConnectionManager.RebuildIndex, along with the connection information and GetDataConnection().

I'm keeping these as plain delegations with no extra validation. Quoting, schema handling and behaviour on a missing table or index are left to the underlying helpers; I still need to check what those do. A test should confirm that each method targets the wrapped connection, and that a renamed table reports as existing under its new name and not under its old one.